Three small problems in the main button form. Errors are silently swallowed: if registering the caller-ID callback fails, or loading a background image fails, nothing tells the user. Cancelling the background-image file dialog still runs the load code with whatever file name the dialog holds. Backup file names build the time part from unpadded hour, minute and second, so names are ambiguous and sort badly. I want failures reported to the user, cancel to do nothing, and backup file names to use a fixed-width time.

Right now the caller-ID setup keeps the callback alive with GC.KeepAlive and calls CIDR.CIDR_RegisterEvent inside a try with an empty catch, so a failed registration just disappears. The background-image handler is the same: it calls openFileDialog1.ShowDialog(), ignores the result, reads openFileDialog1.FileName, builds an image from a MemoryStream and sets BackgroundImage, and any exception falls into a bare catch. If the user cancels, the code probably works on an empty or stale file name, and whatever goes wrong is hidden.

For both catches I'll catch Exception and show ex.Message in a MessageBox. That is the simplest way to surface the problem, and the form already runs on the UI thread. For the dialog, I'll return early unless ShowDialog returns DialogResult.OK. That check is better than testing FileName for emptiness, because FileName can still hold an earlier selection after a cancel.

The backup name is built in two places, the automatic backup path and the manual GetBackupDialog path. Both join the DB name, the year from pc.GetYear, month and day (which the code already computes just above), and then DateTime.Now.Hour, Minute and Second with no padding. A time like 1:23:4 and 12:3:4 both produce "1234", so names can collide and don't sort. I'll format each part with ToString("00") in both places. I'll keep the repeated DateTime.Now reads as they are, although one snapshot would be tidier. A test should check that a backup made at a single-digit hour, minute or second gets a six-digit time part. It should also check that cancelling the image dialog leaves BackgroundImage unchanged and shows no error.